Checking for updates freezes the window. The update list is read or downloaded on the UI thread, so a slow or unreachable address hangs the program, even though the check is named as asynchronous. The check should run off the window. Callers should still learn whether a newer version exists. Unreadable lists should still count as "not current" with no update flagged.

Today CheckUpdateAsync is not really asynchronous. It calls File.ReadAllText or WebClient.DownloadString right where it stands, parses the first line into a Version, and hands back a finished Task.FromResult. The caller's thread, probably the UI, blocks for the whole download. It reports the newer-version flag through a ByRef parameter. VB does not allow ByRef parameters on an Async function, so I cannot simply await inside it. Instead I make it Async and move the read-and-parse into one Task.Run that I await. I write the outcome to CustomerRepository.UpdateAvailable, a shared place the callers can read after the await. Any exception thrown inside the task comes back through the Await into the existing Catch. That path sets UpdateAvailable to False and returns False. A current program still returns True.

Because the work now finishes later, anything that ran straight after the check may not be ready at once. For example, the invoice form may fill SaleCodeBox only after its startup awaits. Tests that read the form right after Show, NewButton or the update menu would race. So the test helpers need a bounded wait that pumps messages until a condition holds, for example until SaleCodeBox is filled or the expected update states have arrived. Callers that read the old ByRef result still need a look.